The filter registration and removal routines are hard to follow. Their names and summary comment contradict what is actually passed. A variable called "query" holds the filter's name, a variable called "out" holds the real query text, and the summary says each filter shares its name with its query. That is false: the query is "X"="Show" and X is the name. Anyone extending this code or fixing it later is likely to be misled. I want both routines and their comments to describe names and queries accurately. What gets registered or removed must stay exactly the same.

Both routines start from a '|'-separated argument. They split it into an ArrayList by repeatedly taking the substring up to the first separator and removing that part. Whatever remains is appended as the last item. For each item, RegisterFilter fetches an IHxFilters object from the HxRegisterSession, binds it to ProjectName, and calls RegisterFilter with two values. The first is the item itself, stored in a local called Query. The second is the string "item"="Show", stored in a local called Out. RemoveFilter does the same split and then calls RemoveFilter on each item, again routed through a local called Query.

The problem is purely one of naming. The value passed as the first argument is the filter's name, and the value that really is a query sits in Out. The summary comment on RegisterFilter makes it worse by claiming each filter has "the same name as its query". Nothing is broken at runtime, but the next person to touch this will reason from those names and comments and get it wrong. The parameter name RegisterArgs is also odd on a remove routine. The list is called AL, the loop variable tmplist, and the interface variable HxREg with inconsistent casing.

I'll rename rather than restructure. The parameter becomes FilterArg, the list FilterNames, and the loop variable FilterName, which is passed directly so the redundant Query copy goes away. Out becomes FilterQuery, and HxREg becomes HxReg. I'll also replace the (char)34 pieces with '"' literals, because the intent reads at a glance. Both summaries get rewritten: filters are named by item, and the query has the form "X"="Show" with X the name.

I'm deliberately leaving alone a few other things the code invites me to change. One is pulling the duplicated splitting loop into a helper or replacing it with string.Split. Another is fetching the IHxFilters object once outside the loop. The existing comment states the object is fetched and bound on every iteration, and I don't want a behavioural question folded into a readability change. The splitting logic stays identical, so edge cases behave as before. An empty argument yields one empty name, and a leading, trailing or doubled '|' yields empty entries, just as it does now.

The one spot needing care is the concatenation. The expression starts with a char followed by a string, so C# produces a string, exactly as (char)34 + Attribute did. If anyone reorders it so two chars are added first, they would get an integer sum instead. The parameter rename affects only these private static methods. Any caller passing arguments by name would need updating, so I still need to check the call sites, though they are probably positional.

A test should pin down that an input like "A|B" registers two filters, A and B, under the project namespace. Their queries should be "A"="Show" and "B"="Show", with literal double quotes. Removal with the same input should target exactly A and B. If the session can be substituted, recording the calls to SetNamespace, RegisterFilter and RemoveFilter before and after the rename should show identical arguments. That includes the single-item case and the trailing-separator case.